The payment status values are now Completed and Canceled, and the plain name Recharge no longer resolves cleanly to the recharge model. The recharge transaction manager must still build, and must still drop stored records once a payment is finished or canceled.

Right now the manager keeps one stored row per started recharge. When it checks a row, it rebuilds the Recharge from RechargeBlob and asks for the payment status. It deletes the row when the status is PaymentStatusType.Success or Declined, or when IsTransactionExpired says the row is too old. Any other status keeps the row. The status names have changed to Completed and Canceled, so those checks need to follow. Declined maps to Canceled and Success maps to Completed. The other payment services map Succeeded to Completed and Declined to Canceled, but for financial documents Completed keeps the row until it expires rather than removing it. The unqualified Recharge is probably now ambiguous with a recharge namespace. That affects AddTransaction, the Deserialize call and the IRechargeTransactionManager signature, and they have to change together.

I could add a using alias, but I'll write Model.Recharges.Recharge in full. That matches how the sibling payment files refer to it. It is the same class, so existing stored blobs should still deserialize. A test should check that Completed and Canceled delete the row, that expired rows are deleted whatever the status, and that a pending row inside the expiry window is kept.